The code that bumps a team's taken/needed bid count after a trick spells the same parsing out twice, with different array names and extra temporary strings in each branch. I want it tidied so both branches read the same and are shorter, with no change to how the counters behave or what they show.

When the trick winner is us, per Esler.BizMiyiz, the code splits UstIhaleText's "taken/needed" text on '/', copies the two pieces into the strings deger1 and deger2, and converts each to a byte. It then increments the taken count and writes the result to UstIhaleText and BenIhaleText. The else branch does the same for SagIhaleText and SolIhaleText, but names its array bolunmus instead of parcala. The temporary strings add nothing, and the two names for one idea make the branches harder to compare. I'll use one array name, parcalar, in both branches and convert parcalar[0] and parcalar[1] directly to bytes.

I'm deliberately not extracting a shared helper or changing the parsing. This is a light cleanup, and behaviour must stay identical: same Convert.ToByte calls, same increment, same text written to the same fields. Malformed text or a byte overflow would still throw exactly as before. A quick check should confirm the texts still go from, say, "2/5" to "3/5" for both our side and the other side.